The comments in the operation wizards misdescribe the code. One check says entity 31 is tested against "FAO-type" areas, and the comment on creating a new operation says it starts "Active". Both should match what the code actually does, so readers are not misled about area types or operation states.

In this wizard, the comment above the entity 31 check says the check uses FAO-type areas. The check sits under IsEntitySelected(31). The neighbouring entity 21 check is described in terms of HasFRO and FRO areas, so the entity 31 check probably also works against FRO-type areas. I still need to confirm that in the validation body before rewording it. The message the user sees names the area NAFO, and that stays as it is.

The comment at the point where a new operation is created on Finish says it starts Active. The sibling wizards set StateEnum to StockOperationStateEnum.Finished for new operations. This one probably does the same, but I need to check the assignment. Each wizard's comment names a different made-up state (Active, Unsent, Pending, Valid), so I am bringing all of them in line with Finished rather than fixing one. The note that an existing operation keeps its state and has its OperationData overwritten in place is accurate and stays. Nothing in the behaviour changes, so there is nothing new for a test to cover. A test asserting that new operations get Finished would still be a useful anchor.